In the tutorial battle, the attack guide step should show its dimming mask on the right side of the screen so the player's eye goes to the attack control. Today the guide battle test checks only the dialogue order and the end state, so a missing or misplaced mask goes unnoticed. The test should fail whenever that mask never appears.

The guide battle test taps through the opening dialogue. It then loops up to 1200 times while the game state is GAME_STATE_BATTLE, waiting 0.1 each time and recording the NPC line whenever the arrow hint is active. Afterwards it checks the sequence of lines, the return to town, the guide step and the cottage flag. Nothing in it looks at UIGuideGamePlay, so the attack guide's mask is never checked.

The mask is transient and its timing depends on the battle, so checking it at one fixed moment would be fragile. Instead I sample it on every tick of the existing loop and OR the result into a flag, then assert the flag once the loop ends. I test UIGuideGamePlay.IsInitialized() before calling GetSingleton(), because the guide UI probably doesn't exist for most of the battle and the test shouldn't create it or hit a null. I read TweenerRight.gameObject.activeInHierarchy rather than activeSelf, so a mask whose parent panel is hidden doesn't count. The assertion goes after the dialogue check, with a short comment saying the attack guide shows its mask on the right.